In the PRM Flash dialog, a script run that finishes loses its output. Messages the script writes to the result box, such as those from DISPLAY_MESSAGE, are replaced by the box's default text as soon as the run ends and Start is enabled again. The user never gets to read them. A run with the CAN interface set to "None" shows this clearly. After a run, the result box should keep that run's messages until the next start. I also want the UDS download dialog covered: each data-file segment should reach the ECU simulator and end Ok.

Today initGUI in the PRM flash dialog does two jobs. It sets rtbResult.Text to a fixed table string from StringTable.aho, whose content I leave alone. It also works out the enabled state of controls such as btnEditPrm and Start. That second job is why initGUI runs again whenever the dialog's state changes, and probably also when a run finishes and Start is given back. Each of those calls overwrites the result box with the default text, so whatever the script printed during the run disappears at the moment the user would read it.

The root cause is that resetting the box is mixed into a routine that only ought to refresh enablement. One option is to guard the reset inside initGUI with a "has a run happened" flag. That adds state, and the text would still depend on every caller of initGUI. The cleaner fix is to move the assignment out. The default text goes in once where the dialog sets up rtbResult, next to its Padding and monospaced Font, and initGUI no longer touches the text at all. I'll leave a short comment at the setup site so nobody moves the reset back into initGUI. I still need to check the start path. A new run should begin from a clean box, so the start handler has to clear or reset the text itself if it doesn't already. Otherwise messages from one run would pile onto the next.

A few edge cases. Opening the dialog with no script, or with Mode at zero, should still show the default text, and the setup-time assignment covers that. A run that fails or is cancelled should also keep its partial output, and that follows once initGUI stops writing the box. I need to confirm that no other code relies on initGUI clearing the box, for example after a new PRM file or data file is picked. After the change, picking a new file keeps the previous run's messages visible until the next start, which seems acceptable.

For the test, I'll write a tiny script to a temp file containing INIT_FLASH_PROGRAMMING with a BAUDRATE argument and then DISPLAY_MESSAGE("hello", 0). I'll point the PRMPath and PRMDataPath settings at it and at the simulator's sim.hex. I'll also install an activated simulator CAN provider so no warning dialog blocks the opening. Then I select the first CAN entry, which should be "None", click btnFlash, and pump DoEvents until Start is enabled again or 20 seconds pass. Finally I assert that rtbResult contains "hello". The settings have to be restored in a finally block, and the temp file deleted, so other tests don't see them.

While I'm in this test class I also want coverage for the UDS download dialog. I'll start the simulator on a UDS entry and open a SimulatorCAN provider on channel 50 at 500 kBit. Then I build a UDSClient for 0x700/0x708 and hand the form a DataFile opened from sim.hex through its private SetDataFile. After clicking btnDownload and waiting for it to be enabled again, every grid row should show Results.Ok in column 4, and the written count in column 3 should equal the expected count in column 2.

In that test I'll switch Control.CheckForIllegalCrossThreadCalls on for its duration, so any grid update made from the worker thread throws instead of passing silently. It gets switched back off in finally, together with disposing the client. If the form currently updates rows from its background work, this test will expose it, and the form would then need to marshal those updates onto the UI thread.